A few local variable names in the task agent are sloppy and slow down anyone reading the code. One is misspelled as "jsonSetializeAgentRegkey", and two others carry a leftover "1" or "_1" suffix ("upgrade_information1", "xmlFilename_1") even though nothing else in scope needs telling apart from them. Related code elsewhere has a doubled "deviceDevice" prefix of the same kind. These names should read as plain, correct English. Behaviour must not change: the same JSON is posted for registry key manifests, and the same upgrade XML file is written to the service monitor inbox.

The code works today. In the registry key manifest path, `agentManagedregkeyManifest` is serialized with `JsonConvert.SerializeObject` into a local called `jsonSetializeAgentRegkey`. That string is then passed straight to `AgentApiCall.ApiPostGatewayAgentCredentialManagedObjectMiroRio` to get `regKeymid`. In the upgrade XML method, an `Upgrade_Information` object named `upgrade_information1` is filled with the device's serial number, empty release notes, firmware version and firmware update, and "NULL" as the upgrade start time. It is written through an `XmlSerializer` to a file named by `xmlFilename_1`, which is the device name followed by "-00000000-000000_upgrade.xml", inside `startupPath.serviceMonitorInboxPath`. The only problem is the names. "Setialize" is a typo for "Serialize", and the numeric suffixes suggest a second instance or filename that does not exist.

I am only renaming locals: `jsonSerializeAgentRegkey`, `upgrade_information` and `xmlFilename`. I am leaving alone the other odd names nearby, such as `regKeymid`, `constLandera` and the "MiroRio" method names, and the behaviour itself. Renaming method names would spread into `AgentApiCall` and its callers, which is a larger change than this cleanup calls for. Renaming these locals keeps the edit inside each method, so it is easy to review.

Each rename has to cover every use within its scope. The JSON string is declared on one line and used on the next. The upgrade object is used in five assignments and in the `Serialize` call. The filename is used in `File.Open`. Before renaming, I will check that no other local named `upgrade_information` or `xmlFilename` already exists in the same method, because that would make the build fail. None of these are fields or parameters, so nothing outside the methods changes. In the other file, the matching cleanup renames `deviceDeviceQualifiedName` to `deviceQualifiedName`, both where it is assigned and in the `Contains("_SM,")` check.

No new behaviour needs a test. A clean build is the main check. If tests exist for the upgrade XML writer, they should still confirm that the file is named from `item.deviceName` with the "-00000000-000000_upgrade.xml" suffix, that it lands in the inbox path, and that it holds the same field values. For the registry path, the payload sent to the post call should be the same serialized manifest as before.